The demo's Retrieve Statistics button should do something useful. It should save the statistics it gets for the requested names to a demo.xml file next to the demo executable, and then open a window showing that XML. That way a user can check the counters, for example how many receipt characters and lines have been printed.

The test opens a device called "Statistics Demo", prints the receipt text "Total 12.50" (11 characters, one line), and then clicks cmdRetrieveSt. After that, demo.xml in the assembly's directory has to exist. Its root element's children must match, in order, the comma-separated names in txtRetrieveSt. ReceiptCharacterPrintedCount must be "11" and ReceiptLinePrintedCount must be "1". A RetrieveStBrowser form must be open, and its txtStatistics has to show exactly the saved file text.

The button handler probably needs to take the device's statistics result, write it as XML to that path, and show the browser form without blocking, so the test can find it in Application.OpenForms and close it. Writing the file first and then loading it into the browser keeps the two texts equal byte for byte. That is better than formatting the XML twice. The device side has to count the printed characters and lines. Whether the current fake device already tracks those counters still needs a look. The order of the requested names has to be kept in the output.